The achievement list on the title screen does not size its scroll content to the rows it shows, so not every achievement can be scrolled into view. The content height should match all 28 rows, so the whole list can be reached and read.

The title test taps ObjTitleTap with clickAchievement. It checks that ScrollViewContent holds 28 row children, and it checks the date and name text of the first rows. Nothing checks the size of the content RectTransform. The rows are probably created under ScrollViewContent while its sizeDelta stays at whatever the prefab set. The viewport then has nothing taller to scroll over, and the lower achievements stay clipped. I still need to look at the list-building code to confirm this.

One option is a ContentSizeFitter with a layout group, but those depend on a layout rebuild that the test host may never run. Setting the height directly from the row count times the row height of 80 is deterministic and easy to assert. The height should be set from the count each time the list is built, not added onto the existing height, so reopening the panel does not grow it. The test should require sizeDelta.y to equal 80 * 28 right after the list opens.